Bullets speed up and move by a fixed step every frame, so how fast they accelerate and how far they travel depends on the frame rate. Bullet speed and acceleration should be in units per second, so bullets behave the same at any frame rate.

In `bulletMoveJs.Update` the bullet adds `speedMulti` to `speed` each frame while it is below `speedMax`. It then translates by `transform.forward*speed` in world space, with no `Time.deltaTime` anywhere. I am scaling both steps by `Time.deltaTime` so the values mean per-second rates. A cheaper option would be to retune the constants to a target frame rate, but that still breaks whenever the frame time varies. The accumulation order stays the same: increment first, then move.

The flight test in `FlightTests` runs `Program.Run(0.5f)` and checks the bullet's z position. Its current expectation is the per-frame sum 2000 + 3000 + … + 9000. That is eight frames, probably starting from speed 1000 with `speedMulti` of 1000. With per-second scaling and what is probably a 0.125 s frame time, each frame's speed becomes 1125, 1250, … up to 2000, and each frame's move is that speed times 0.125. The expectation should be written as that sum so the test pins down that both the acceleration and the translation use delta time. The bomb, car and boat assertions stay as they are.